The serializers for the AsClMessageId field compare and assign message ids as bare numbers cast to the enum, such as 28, 25 or 999. A reader has to look up the enum to learn which message each number means. Nothing ties the number to the member it stands for, so a mistyped literal would still compile. We want every place that writes or reads this field to use the enum's named members. Wire output, the skipped default for each message type, and the set of accepted ids must all stay exactly as they are.

Today the writer for the level report loads obj.id and emits field 1 only when it differs from (AsClMessageId)28. The writer for the score notification does the same against 25. The reader takes an int from source and runs it through a switch. Values 1 to 15, 18 to 48 and 999 each map to a cast of the same literal, and anything else goes to ThrowEnumException. Sibling serializers follow the same pattern, some written as (int)id != 30 or (int)num != 1. All of it works, but every constant is an unnamed number.

The problem is only readability and checkability. Seeing (AsClMessageId)28 tells me nothing about which message is involved. A wrong number in one case arm would look just like a right one. With names, PID_CaUploadLevelRpt for 28 and PID_CaUploadScoreNtf for 25, the skipped default on each message type reads as the message's own id. That is what the comments beside those checks already say.

I keep the case labels as integer literals and only change the right-hand side of each arm to the named member. The label is the wire value read by ReadInt32, so it belongs in wire terms. The assignment is the enum value, so it belongs in enum terms. I considered collapsing the switch into a single cast of val plus a defined-value check. That could widen or narrow the accepted set depending on what else the enum contains. The explicit switch makes the accepted set, with 16 and 17 absent and 999 present, plain to see. I also prefer comparing enum to enum over (int)id != 30. It drops the cast and puts the name into the default checks in the sibling files.

The mapping is where I have to be careful. The behaviour is identical only if each member I name really has the value of the literal it replaces. PID_CaLoginRpt must be 1, PID_CaUploadLevelRpt 28, PID_CaUploadScoreNtf 25, PID_CaGiftsRpt 29, PID_CaGiftsNtf 30, PID_CaLotteryDrawsNtf 27 and PID_MAX_MESSAGE_ID_AS_CL 999. I still need to check every member against the enum declaration in the Protobuf namespace and not trust the names alone. Ids 16 and 17 have no arm, and this work gives them none. Reading either still throws. The default branch, the partially assigned object it leaves behind, and the header written before the value check all behave exactly as before.

The same substitution has to go everywhere this enum is switched on or compared. That includes the other serializer partials with their own switch blocks, identifier0 and id variables, and default checks for CaGiftsRpt, CaGiftsNtf, the login report and the lottery notification. These must stay consistent, because one serializer's writer and another reader only agree while both use the same defaults. The comment in the score writer says the two switches must allow the same set. I will compare them after editing so one does not drift from the other.

Tests should pin the wire form. Writing a level report whose id is PID_CaUploadLevelRpt should emit no field 1, and any other valid id should emit it. The same holds for the score notification with PID_CaUploadScoreNtf. A round trip of every id from 1 to 15, 18 to 48 and 999 should come back unchanged. Reading 16, 17 or 0 should still throw. Byte-for-byte comparison with output captured before the edit would catch any misnamed member.